Filtering EXIF property items by a list of requested tags is slower than it needs to be. For every property item, each tag name is converted to its id all over again. The tag list should be resolved once per image, and the output should stay exactly the same.

Right now the loop over `propertyItems` checks `tags` with `Array.Exists`. The lambda inside calls `IdDic.String2Dec(tag)` for each tag until one matches, on every property item. That is up to tags-times-items conversions, even though the converted ids never change inside the loop. I plan to convert `tags` once, before the loop, into a string array `ids` using `Array.ConvertAll` with `IdDic.String2Dec`. Then the check becomes `Array.IndexOf(ids, a.Id.ToString())`. A HashSet would speed up lookups, but tag lists are probably short. A plain array keeps the code close to what it is now, and it keeps the existing string comparison.

The meaning has to stay the same. If the list is empty, every item passes, and `ids.Length` equals `tags.Length`. String equality through `IndexOf` matches the old `==` on strings. If `String2Dec` can fail or has side effects, calling it once per tag up front changes when that happens, so its behaviour still needs a look. A test should compare the filtered output for an empty tag list, for several tags, and for an unknown tag.